The designer controller for a workbook keeps a cache manager field and a disposed flag. Neither is needed. The cache manager is created on reinitialize, and the class never reads it again. It is only nulled on orphan cleanup, on mark-as-final and on dispose. The log message for a final workbook claims the definition is "released", which is misleading. The designer should keep no state it does not use, and its log and comments should describe what it actually does.

Right now Reinitialize builds a CompDefCacheManager for m_workbook, stores it in m_cacheManager, and calls GetOrCreateWorkbookDefCache. Nothing in this class reads m_cacheManager later. CleanupOrphan, ProcessMarkedAsFinal and Dispose only set it back to null. Clearing that reference is probably not what frees the workbook's cache, so the "releasing its definition" wording promises something the code may not do. The plan is to call GetOrCreateWorkbookDefCache on a temporary manager and drop the field. CleanupOrphan becomes empty but stays, since callers still invoke it. The final-workbook log drops the release claim. I will check that no other code reaches m_cacheManager, for example through reflection, before removing it.

Dispose keeps a guard against running twice only because of m_disposed. Without the guard, a second Dispose would decrement s_count again. The same kind of guard is going away in the runtime ExcelController, which suggests its owner disposes each controller once. Dropping it here relies on that, and I still need to confirm it for this designer class. A test should cover three things. Reinitialize still creates or looks up the workbook def cache. The final-workbook path logs the new message. A single create-and-dispose cycle returns s_count to its starting value.